Today a channel's room address is just another name for its LocationID, its address on its unit. That means a channel placed in a configuration cannot have its own address below the configuration's room address. Channels need a separate room address that is kept when copying and saved in the XML. A lookup or set by that address should reach the channel.

At present the channel classes define RoomLocationID as a pass-through to LocationID. Because of that, setting the room address overwrites the unit address, and the two can never differ. Once the other channel classes keep RoomLocationID in its own field, copied in the copy constructor and written to and read from XML, this class's overrides of GetLocalObject and SetLocalObject also have to treat the room address as a name for the channel. Otherwise a request by room path would fall through to the LocationID path-matching logic and not resolve. I add a short check at the top of both overrides. It applies only when the room address is non-empty, since an empty IDNode would otherwise match empty requests. On a match, GetLocalObject returns this, and SetLocalObject rewrites locationid to LocationID so the existing set logic runs unchanged. I use the same check in the base class and the other channels so they behave alike.

A test should show that a channel whose room address differs from its LocationID is found and settable by both addresses, and that it is not matched by its room address when that address is empty.